The start-flow test checks that the game scene is open, the level controller is loaded and the profile's current level index is 1. It never checks which level data the profile actually holds. A run could load the wrong level and still pass. The test should confirm that the profile points at the expected first normal level's setting.

Right now the test waits up to 300 for four things: the active scene is the game scene, "LevelLoading" is closed, LevelController is not null, and LevelController.Inst.Level is non-null. It then checks that GlobalProfileData's CurLevelIndex equals 1, followed by hearts and booster counts. An index of 1 only says where the profile thinks it is. It does not prove that the level data attached to the profile is the configured "levels/normal_001" setting. If the index-to-data mapping broke, or GetData returned a stale or freshly built object, the test would not notice.

I plan to assert reference identity with Assert.Same. The expected object comes from AppFacade.Instance.gameConfigManager.GetXmlByName<PBLevelSetting>("levels/normal_001"). The actual one is GlobalProfileData.GetInstance().GetData(). Identity is stricter than equality. It also assumes the config manager caches and returns the same instance each time, which I should check.

The assertion goes right after the index check, so the index and the data are pinned down together. No production code needs to change.